The arrangement service cannot say how far apart neighbouring stud rails are along the circumference. Reports and checks need the largest tangential spacing between rails at two places: at the innermost first anchor and at the outermost last anchor. The value must come back in whatever length unit the caller asks for. If there are no rails, or nothing can measure them, the answer should be zero rather than an error. Without this, these spacing limits cannot be shown or checked for an arrangement.

Today ArrangementService can move, rotate and drag-drop stud rails, and each edit marks the arrangement safe through OnEdited. It has nothing that reports rail spacing, but IArrangementService now asks for an inner and an outer maximum tangential distance in a given MeasurementUnit(Of Linear). The geometry of rail positions already sits behind m_studrailPositionService, and that service takes a StudrailPositions list plus a radial distance. So I won't work out angles here. I'll collect every rail from StudRailList into a StudrailPositions named "Rails", find the right radial distance, and let the service measure. The service returns millimetres, so I convert the result with MeasurementBase.Convert from Linear.mm to the requested unit.

The radial distance comes from walking each element of each rail. It starts at the element's DistanceToInsertPoint and adds each anchor's Distance in turn. The inner case keeps the minimum of those running values and the outer case keeps the maximum. With positive anchor spacings, the minimum is the first anchor nearest the insert point and the maximum is the last one. Taking min/max over all anchors avoids assuming the elements come in order. Both public methods are thin wrappers over one private helper with an inSide flag, so the two cases cannot drift apart. Neither method edits anything, so they must not call OnEdited.

There are several edge cases. If the list is Nothing or empty, or the position service is missing, the result is 0. If there are rails but no anchors, the inner minimum stays at Double.MaxValue, so I reset it to 0, and the outer maximum simply stays 0. What the service returns for such a distance probably needs a look. Tests should cover:
- zero for an empty list and for a missing service;
- that the inner case passes the smallest cumulative anchor distance and the outer case passes the largest, using a mocked service;
- that a millimetre result comes back correctly converted, for example to centimetres.